The image preview form no longer satisfies the image-properties contract. That interface has been reshaped around setting info, zoom and opacity text, setting the image, and registering apply-click and value-changed handlers, so the form fails to compile against it. The form needs to implement the new members using its existing behaviour so the panel controller can drive it through the interface. The PictureBox init calls must also build.

The form already has property setters that do the real work. PreviewInfo writes infoLabel.Text, and SizeText, SliderValueText, ErrorText and PreviewImage probably update their own labels and the picture in the same way. StartClicked and ParameterChanged are the events the form raises. The interface now asks for method-shaped members with different names: SetInfoText, SetZoomText, SetOpacityText, SetErrorText, SetImage, AddApplyClickHandler and AddValueChangedHandler. I could rename the properties or rewrite the callers. It is less risky to add thin expression-bodied wrappers that forward to the existing properties and events, so code that already uses the properties keeps working. The interface comment says only Add methods exist, so I won't add any Remove counterparts. Handlers stay subscribed for the life of the view.

While I'm in the designer setup, the direct BeginInit and EndInit calls on previewPicture need an explicit cast to ISupportInitialize, because PictureBox implements that interface explicitly. A test should check three things: each Set method updates the matching control text or image, handlers passed to the Add methods fire when StartClicked or ParameterChanged is raised, and the controller's SetZoomText and SetOpacityText calls reach the labels.